The store's saved reward date is written in whatever culture the device happens to use. If the device's locale changes between sessions, for example from German to US English, the date no longer reads back correctly when the store loads. The saved date should survive a locale change. Files that were already saved in the device's own culture should still load.

Right now Save writes m_rewardDate with a plain ToString(), and Load reads it back with a plain DateTime.Parse. Both use the current culture. A date saved under de-DE and read under en-US can swap day and month or throw. If it throws, Load also leaks the StreamReader, because sr.Close() runs only when the code before it finishes. My fix is to save with CultureInfo.InvariantCulture. On load I try the invariant culture first and fall back to the culture-dependent Parse, so older files saved in the device's culture still read. That fallback only works if the device's culture hasn't changed since the old file was saved, and I accept that limit. I'll wrap the parse in try/finally so the reader always closes. While I'm in the file, the unequip check after reducing a ticket's quantity can test ticket.Equipped directly instead of going through IsEquipped.

The existing test compares RewardDate.ToString() within a single culture, so it can't catch this bug. I'll change it to set CurrentCulture to de-DE while the store saves. Host.Reset() will trigger the save on destroy. Then I switch to en-US before MakeStore reads the file back. The test compares invariant-formatted dates and restores the original culture afterwards. Coins, ticket purchase and equip state should still round-trip as before.